Many of the server-call wrapper methods in the API layer end by storing the decoded reply in a throwaway local (result, retVal, ret, returnValue) and then returning it on the next line. The pattern adds noise across a lot of generated-looking boilerplate and makes these methods harder to scan. Please tidy these methods, including the DBTableColumn ones here, so each returns the decoded id or id sequence directly. Behaviour and public signatures must stay exactly the same.

In this file, each DBTableColumn method builds a request, marshals its argument, calls srvConn.SendAndReceive and casts the answer to srv.protocol.SrvMemTelegram. It then decodes the reply with ans.GetId<DBTableColumn>(srvCtx), or with ans.GetSequenceId<DBTableColumn>(srvCtx) for the list case, into a local named result, and returns that local. The local does nothing: it is neither checked nor changed before the return. I will return the GetId or GetSequenceId call directly. The same pattern appears under other local names in the impl, icw2meta and other namespaces, so I am doing the same edit across all of them. That keeps the codebase consistent instead of fixing one file.

I am keeping the explicit cast to SrvMemTelegram and the named answer variable. Folding those into one expression would hurt readability and risk a mistake in the cast. Also, the comments above some of the calls describe the reply and should stay attached to the return. There are no edge cases in the usual sense: the evaluation order, the context passed in and the declared return types are unchanged, and an empty sequence still comes back however GetSequenceId produces it. No new test is needed. The existing tests that exercise these wrappers should pass unchanged, and the build is the main check.